The `VertexHelper.AddVert` overload we use takes a two-component texture coordinate, while Unity's UI API takes a four-component one. Mesh modifiers such as `UGUIUnderLine` and their tests should use the same UV shape as Unity, so UI code ports over unchanged.

The underline test builds a triangle with three `AddVert` calls that each pass a position, a white `Color32` and `Vector2.zero` as the UV. It then runs `UGUIUnderLine.ModifyMesh` on that helper and expects `currentVertCount` to be 7. Once `AddVert` takes a `Vector4` UV, the `Vector2` argument either fails to match or depends on an implicit conversion. Which one happens depends on how the other overloads and `Vector2`'s conversions are declared, and I still need to check that. I'd rather make the call match the signature exactly than depend on a conversion, so the test passes `Vector4.zero`.

The geometry and colour stay the same. So the test still pins down the same behaviour: three input vertices and one triangle become a mesh of 7 vertices after the underline is added. The rest of the work is probably in the vertex helper itself and in every caller that builds UIVertex UVs. `UGUIUnderLine` probably copies UVs from existing vertices and needs a look too. Zero UVs keep the test independent of any change in how texture coordinates are carried.